The palette's gold accent, RGB 201/168/76, is written out literally in many places: the progress dialog's close button, the gold-text button class, the export mode dialog, the property tree and the tile size dialog. Adjusting the accent means hunting down every copy, and the copies can drift apart. The UI should take this colour from one shared definition so it stays consistent and is easy to change.

In this file the gold shows up twice. The close button takes it when `success` is true, in a ternary that otherwise falls back to orange (234, 142, 40) when there are errors and red (220, 100, 100) when there are not. A button class also sets it in its constructor as its text colour. I'm pointing both at `Theme.Gold`. I'm swapping only the gold and leaving the orange, red and dark backgrounds literal. Moving every colour into the theme would make this a larger, riskier change, and gold is the one that is clearly shared across dialogs. The same swap happens in the export mode, property tree and tile size dialogs.

There is an edge case. `Color.FromArgb(60, 201, 168, 76)`, the translucent border on OK buttons, still repeats the RGB values with alpha 60. It stays literal for now and probably deserves a helper later. `Theme.Gold` has to return exactly (201, 168, 76). A test can compare it against that value so the rendered colours don't change.